The notary offices Excel export prints the numeric column for each notary office wrongly. A value like 6801 comes out as a single character, not the full number, so the spreadsheet users download shows a wrong value. The export should show the full number, and the test should check the actual value.

In the export writer, the third cell of each row is built with StringUtil.Format on A1054Notar using the picture "9". That picture allows one digit, so any multi-digit value is cut down or garbled. The test hides this because it only checks that the cell matches a single \d. The fixture row for office 68 probably holds 6801 in that field, and the current output can't show it.

I'll produce the cell with StringUtil.Str at length 4 with 0 decimals, then LTrim it. That keeps values up to four digits and removes the left padding Str adds, so smaller numbers don't carry leading spaces into the cell. I assume the field holds at most four digits, but I should check its definition. The neighbouring text cells keep their "@!" formatting with RTrim. The test should now expect the literal 6801 in that cell, not \d, so that a truncation like this fails the test in future.